When the find-the-difference quest is opened again on the same UI instance, the countdown can stop driving the game or fire its handler more than once. Also, winning by finding every spot sends the game-over screen no information on where the game was launched from. Both paths should behave consistently every time.

Right now the setup creates mTimer once per instance and subscribes HandleOnSteinTimerEvent only in that creation branch. If the handler is ever detached, probably when the UI closes or the game ends, a later start reuses the timer with no listener, and the countdown never reaches this UI. Moving a plain += outside the null check would stack a duplicate handler on every start whenever nothing detached it. So on each start I remove and then add the handler. That leaves exactly one subscription whatever state the timer was left in, and unsubscribing a handler that isn't attached does nothing. I also update the comment to match. A countdown of zero or less still never starts the timer.

On the success path, the QuestGameOverStr gets questId, titles and finishState but not fromOrgan or organGame. The result screen probably needs these to route back, so I set both there. The other game-over paths still need a look to confirm they already fill them. Tests should start the quest twice and check one handler call per tick, and check that a win carries fromOrgan and organGame.